Several public names in the BeltaTia.Module code are misspelled. The picker controllers expose a MasterViewConbtroller property. The property-change notification interface is called IProperyChanged. The language-switching controller is named WC_MudaLigua. These typos make the API confusing to read and search, and every new caller has to copy them. They should be corrected to MasterViewController, IPropertyChanged and WC_MudaLingua, with all implementers and callers updated so behaviour stays exactly the same.

In the product picker, UIPickProdutos stores the launching controller through a property spelled MasterViewConbtroller. That property is set from vc when the popup is built, and it is used at the end of the accept handler to call View.Refresh(). In two places the picker also checks whether PickObjectHolder is IProperyChanged and, if so, calls ChangedProperty with PickLabelProperty so the holder rebuilds its summary text. Nothing is wrong at runtime. The problem is purely naming, and because the names are public, the typos have spread to every implementer and caller.

I'm renaming the symbols in place rather than adding correctly spelled aliases that forward to the old names. Keeping both names would leave the typo in the public surface and double the API for no gain. The catch is that every reference has to move together or the build breaks. That includes UIPickClientes, which has its own copy of the MasterViewConbtroller property and setter, and another picker class whose refresh goes through classePrincipal.MasterViewConbtroller. It also includes the interface declaration itself and the classes that implement it, PropostaAtualReportParameters and RPProdutos. Since the interface and WC_MudaLigua get new names, their files probably should be renamed to match. Anything that refers to WC_MudaLigua by name, such as registration or model differences, still needs a look. Reflection or string lookups would not be caught by the compiler.

Behaviour must not change. A test should open the product picker from a report-parameters view, add products, and confirm the holder still receives ChangedProperty for its label property. It should also confirm the master view is refreshed after the add, including after an error. The client picker and language switch should still work as before.